Once drop stars have been spawned for a status bonus, the unused-star count comes out too high. Their value is still counted in the pending total and counted again through the stars themselves. Each star's value should be counted exactly once, so that totals and progress stay correct.

In StartPlayStar the incoming allStarProfit is added to NeedAddStatusValue. The coroutine then splits it into starValue chunks, calling CreatDropStar once per star every 0.4 seconds. NeedAddStatusValue is never reduced afterwards. GetUnusedStar includes this pending total and probably also the value of stars already in play, so every spawned star is counted twice. The existing comment even says the total is never decreased. The simplest fix is to subtract starValue from NeedAddStatusValue right after each CreatDropStar. The value then moves from "pending" to "on a star" at the moment the star exists, and the comment should be updated to match.

Clearing the whole amount at the end would not work, because the value would be missing mid-coroutine between spawns. Overlapping calls need to be handled, because the pending total is shared. Whatever happens when a star is collected still needs a look, so the value is not dropped or counted twice later. A test should show that GetUnusedStar stays the same before, during and after the stars are spawned.